The linked-forms panel for a warehouse document does not give the right count of orders linked to that document. For a document linked to one live order, it should report that one order, so users can see and follow the order behind a warehouse issue.

The count query joins tbl_axLinkSefareshatByAnbarList to tbl_frSefareshatList on the order key. It keeps only orders with IsDelete = 0 and filters on an unqualified FK_tbl_IvAnbarList = @FK_tbl_IvAnbarList. My guess is that tbl_frSefareshatList also has a FK_tbl_IvAnbarList column, which I still need to confirm in the schema. If so, SQL Server rejects the bare name as ambiguous and the count never comes back. The filter I want is on the link table's column, because that is what records which warehouse document an order is linked to.

The fix is to qualify the column as tbl_axLinkSefareshatByAnbarList.FK_tbl_IvAnbarList. I will not qualify it with the order table: even if that ran, it would count orders by their own warehouse field and not by the link. The IsDelete filter and the join stay as they are.

A test should insert a warehouse issue and link it to an order through CreatLink.InsertLinkSefareshAndAnbar. It should then call LoadCountFormSefareshLinkedByAnbar with that document's key and assert a count of 1, which the loader apparently writes into FK_tbl_frSefareshatList.